The t1027 world self-test no longer builds. Its checks report through a shared run state (player, failure count, spawned objects) and a spawn-and-record helper that the file uses but nobody defines. Two of its checks also seem to have drifted from the game code. The stump check after felling a tree looks for a marker component instead of asking the woodcutter code what counts as a stump. The packed-gate check looks for the crate by one exact prefab name. The test should compile again and judge stumps and packed crates the way the mod itself does.

The world test threads a state value through every check. It reads st.p, adds to st.made, calls At(cond, text, ref st) and calls Spawn(id, at, ref st), and this file declares none of them. Other SelfTest partials have their own tallies and their own "! FAIL" line helpers, for example ModIcons1205Expect and the aci/acp structs, but those are local to their sections. So I'll add a private struct Rw to this file with bad, p and made. I'll add Spawn, which looks the prefab up in ZNetScene, returns null when there is none, instantiates it at the point with identity rotation and records it in st.made so the cleanup can destroy it. At counts a failure in st.bad and writes the line with the same "  ! FAIL" suffix the other sections use, so the log reads the same across sections.

The felled-tree check gathers Destructibles within 14 units on XZ that carry StumpMark. That duplicates the game's idea of a stump. If the woodcutter logic decides stumpness differently, the test could pass while real stumps remain. CraftWoodcutter already has an IsStump method. It is probably not public, so I'll reach it through AccessTools.Method and invoke it statically on d.gameObject rather than widen its visibility just for a test. This is slower, but the list is small, and it keeps the test tied to the real rule. I need to confirm that IsStump is static and takes a single GameObject. Otherwise the Invoke with a null target fails at runtime, not at compile time, and I'd only find out by running it.

For the mobile gate, the crate item was found by m_dropPrefab.name == ShipCrate.Prefab. A packed portal crate is probably a per-portal variant whose name only starts with "PT_PackedPortal_", so the exact match would miss it. A prefix match catches any such crate in the inventory. The inventory should hold only one after PackPortalForTest, so FirstOrDefault is enough.

The run should pin down the following. The tree is gone and zero stumps are left nearby according to IsStump. The crate item is non-null right after packing. The "t1027world" summary reports OK, and the run logs no errors.